Enemies that are spawned mid-floor run their entry behaviour before they are actually sitting on a tile, so anything that depends on where they stand misbehaves. Enemies placed on tiles that are force-opened during floor setup are also only made visible after the tile opens. Entry and opening should happen once the enemy is on its tile and visible.

Both CreateEnemy overloads in EnemyController take a free pool slot, build the IEnemy with GetEnemy, call OnEnemyEnter right away, and then activate the grid. At that moment the caller has not yet put the grid on a GroundItem, so any entry logic that looks at the enemy's tile or its neighbours is working without a tile. I am moving the OnEnemyEnter call out of CreateEnemy. The StageManager path that places the grid, then runs LockNearBlock on the neighbours, will call enemyController.OnEnemyEnter(grid.enemy) last. I prefer this to passing a tile into CreateEnemy because the placement code already lives in the caller. The doc comment on CreateEnemy should now say that the caller places the grid first. Any other caller of CreateEnemy probably needs a look so it still triggers entry.

In the setup loop, SetContext is followed by StrongOpen(false), and the grid is only activated after the item has been removed from the list. I will activate the grid and call SetCanClick on the tile before StrongOpen, because opening probably assumes a visible, clickable vessel. Tests should place a known enemy on a tile, kill it with a skill, and check that no neighbour is left in EnemyNear. They should also check the open state of a plain tile that is targeted.